Once an ally has helped kill an aggressive enemy, it keeps treating the corpse as a foe. It goes on attacking it or chasing it and does not come back to the player. A dead enemy should be dropped at once, and the ally should return to following the player.

In `AllyAbility.Act`, the ally keeps calling `attackAbility.Act()` as long as `attackEnemies` holds anything, and nothing removes an enemy after it dies. The targeting loop also points `pathFindAbility.target` at any animal whose `AgressiveAbility` is activated, whether it is alive or not. So a killed wolf pins the ally in place. I will prune `attackEnemies` of null entries and of animals whose `Health` is at or below zero, and I will skip dead animals when choosing a path target. The null check covers enemies that have already been destroyed.

The family test should carry on past the point where the wolf is hurt. It waits four more seconds and asserts that the wolf is tagged "specialFood", which is probably how a dead animal is marked. Then it walks the player 12 units away from the wolf and asserts that the ally ends up within 2.5 of the player. I will also set `currentMission` in PlayerPrefs before loading in the recruiting test. This probably keeps that test from depending on whatever a previous test left stored.